Tests that count how often some text appears in a program's output each build their own regex match, and one test pulls in System.Text.RegularExpressions just for that. The test helper should offer one simple way to count occurrences, so tests read clearly and stay consistent.

The helper class keeps the captured output behind a lock and exposes it as Output. WaitFor already counts matches with Regex.Matches over an escaped pattern. Ended counts "Server blocking for messages" without escaping, which only works because that string has no regex metacharacters. A client test calls Regex.Matches directly on client.Output to check that "Message received from server" appears once. So the counting logic is repeated in three places, and the escaping is not applied the same way in each.

I'll add a public Times(text) method that counts escaped literal matches in Output. WaitFor and Ended will both use it. The test that checks for the message once will assert Equal(1, client.Times(...)) in place of Assert.Single on the regex result, and it can then drop its regex using. I'm keeping it literal-only instead of taking a pattern, because every caller wants a literal string. The tests should behave exactly as before.